The stage ranking popup doesn't hold everyone who has a record on a stage. Its stage test has to wipe the seeded Keeper's records to pass. The ranking should list every player with a record on the stage, running downwards like the other lists, with no test workaround.

Right now the stage-rank test on "1_1_1" gives Rival a three-star record with BestTime 41. It also clears Keeper's Stage.Records inside the same lock, so the list only needs rows for Rival and me. The stage ranking's rows are wired in Launch only as item0, item1 and item2. Its scroll view is probably also missing from the set of lists turned vertical. So a fuller ranking probably can't lay out or show its extra rows. I'd rather fix the screen than keep trimming the data in the test.

In Launch I register item3 and item4 for UI/UI_MapRank:scroll/WrapContent. I also add UI/UI_MapRank:scroll to the lists given vertical movement. In the test I stop clearing Keeper's records and assert that Keeper, Rival and me.Name each appear as a name label. The test should still check that Ally, who has no record, is left out, so the list holds exactly the players with records and not the whole world.